The GPI input tree builds one header node per EmberPlus, Grass Valley LDK, Modbus RTU, Modbus ASCII, SMPTE 2110 and "Future" interface device. For these lists the insert position is the loop index plus the current child count. For any device after the first, that position lies past the end of the collection. New nodes land at the end only if the tree clamps the index. The code and its comment do not say what is meant, and the same pattern appears in the console application. The wanted outcome is that each new device header is plainly appended after the existing nodes, in list order, in both places.

In the GPI tree refresh, each of these device lists is walked with an index i. For each device a node name is built with NodeName.Generate("ParallelInputs", "GPI", name). If parentNode.Nodes has no node with that key, a header node is inserted at i + parentNode.Nodes.Count. It is then tagged with the device and registered through GPIInputTree.AddHeaderNode. The comment above the first of these calls says the index is "at least the current node count", so the intent is clearly to append after everything already present.

The trouble is the i + in front of the count. For i of 0 the position equals the count, which is a plain append. For any larger i it names a slot past the end of the collection. I believe the WinForms tree node collection clamps an out-of-range insert index to the end, so the nodes probably come out in the right order today. But that only works because of the clamp. Anyone reading it has to wonder whether the offset means something, and the console application's copy even carries a comment claiming Insert would throw. Code that can be read two ways like this is how a later "fix" ends up shuffling the tree.

What is meant is simply the current child count as the position. Each new header goes after every node already there, including ones added earlier in the same loop, so the order follows the device list order. I could call Add instead of Insert. But keeping Insert with the count as the index leaves the call sites in the same form as their neighbours and keeps the key and text arguments where they are. I probably do not want to touch whatever section comes before these lists, where the loop index itself may be a real position; I still need to look at that before assuming anything. I also update the comment in this file so it says the index is the current node count rather than "at least" it.

The same six call sites exist in the console application, named gpiInTreeNode and treeNodeTmp there. They need the identical change so both front ends build the tree the same way. Their comment should also stop claiming a throw and just describe the append. I should search for any other place that inserts into a tree node collection with an i + Count offset, since the pattern was clearly copied.

For edge cases: when a device's node already exists, the ContainsKey check skips it, and the count does not change for the next device. A partially populated tree, for example after a device is added at runtime, should get only the missing headers, appended at the end. It should not get duplicates or gaps. An empty list adds nothing. When parentNode starts empty, the first device goes at position 0.

A test should fill a few of these device lists with two or three entries each, run the refresh, and check that the children under the parallel-inputs parent appear in the expected order. It should check that each child carries the right Tag and key. It should then run the refresh a second time and check that nothing is duplicated or reordered. Adding one more device to the middle of a list and refreshing should append only that device's header at the end. Running the same scenario against the console application's tree builder keeps both copies aligned.